The range scene that the test host builds cannot run a challenge end to end. The leaderboard menu is a bare component with nothing inside it: no logo, no leaderboard button, no offline or total distance panels. The shot pill is an empty, inactive object. Pieces the challenges depend on are missing entirely, such as the line from the ball to the pin. Closest to pin, long drive, target practice and the results flow should all be playable and testable in the built scene.

Right now the scene builder spawns the pin and discards the reference, because it sets the position straight off the Spawn call. It creates `ui.ChallengesGameView` as a plain `LeaderboardMenuView` on an empty "Leaderboard" object. It adds a `PreAndPostShotPillView` and switches it off. None of these objects has the children or serialized fields the views read: `_leaderboardBtn`, the distance panels' `NumericData`, and the pill's distance groups. So any challenge that touches them fails or does nothing.

I'd rather not keep growing this method with hand-wired children. Instead I'll build these parts from JSON descriptions in a separate partial of `Scenes`. `ui.ChallengesGameView` will come from a `BuildLeaderboardMenu(canvas)` helper, and the pill line will be replaced by a `ChallengeParts(canvas, ui, pin)` call. That call also sets up the field view, the distance line, the marker camera, the target rings and the stored handedness. It needs the pin, so I'll keep the spawned `PinManager` in a local. `DistanceLineManager` has to stop throwing as well. Its `SetUp` looks up the pin with `FindObjectOfType`, so the pin must exist before `SetUp` runs, which probably means before `ChallengeParts` calls it. The spawn order here already puts the pin ahead of the UI. The pill stays inactive until a challenge shows it.

Tests should load each challenge through the wizard and hit shots from the launch monitor. For each one they should check the results tiles, the best-shot highlight and the rank rows. They should also check that the exit panel's new, repeat and exit buttons behave correctly. For closest to pin, a test should also measure distance to the pin against the placed pin position.